The loop that serves settings to the game over a named pipe works, but it is harder to read than it needs to be. The server variable is declared empty and assigned later, the pipe security object has a cryptic two-letter name, the JSON buffer uses snake_case unlike the rest of the C# code, and both locals are set to null at the end of each pass for no clear reason. I want this code tidied to normal C# style with behaviour unchanged. The game must still receive the same length prefix and JSON body, and must still be able to reconnect on every launch.

The method loops forever. Each pass builds a PipeSecurity that gives the world SID ReadWrite and, when the current token has an owner, gives that owner FullControl. It then creates a NamedPipeServerStream through NamedPipeServerStreamAcl.Create, waits for a client, and serialises five setting fields to camelCase JSON with ToJsonBytes. It writes a 4-byte length from BitConverter.GetBytes, then the body, calls WaitForPipeDrain and disposes the stream. The catch block also disposes the stream, and the loop opens a new instance. Nothing here is broken. The problem is style: `NamedPipeServerStream server;` is declared ahead of time and assigned later, `ps` says nothing about its contents, `setting_bytes` does not follow the camelCase convention for locals, and `setting_bytes = null` and `server = null` do nothing useful.

Those null assignments are probably left over from an attempt to help the garbage collector. In a loop where both variables are reassigned on the next pass and go out of scope anyway, they add nothing, and the stream is already disposed on both the success and failure paths. So I can drop them without losing any cleanup. I'll declare `server` with `var` at the point where NamedPipeServerStreamAcl.Create returns. It is still declared before the try begins, which the catch block needs because it disposes `server`. I'm keeping this a rename rather than, say, wrapping the stream in a `using` block. That would change how disposal and exceptions interact with the retry loop, and it goes beyond what I want to touch.

The renames are local only. The security object becomes a descriptive camelCase name, used in both AddAccessRule calls and passed to Create. The byte buffer becomes camelCase and is used in the length write and the body write. The access rules, buffer sizes, PipeOptions.Asynchronous, HandleInheritability.None and the zero additional rights all stay exactly as they are. The anonymous object's property names also stay the same, so the JSON keys such as "showHpBar" do not change.

Because this should change no behaviour, a test should confirm that a pipe client still reads a little-endian 4-byte length followed by that many bytes of camelCase JSON with the five fields. It should also confirm that a second client can connect after the first one disconnects, including after an aborted read that goes through the catch path.